Advancing the event drama text (and closing the user and character level-up panels) only works when the player taps the panel's own collider. Any tap anywhere on the screen should advance them. A single physical tap must still count only once, even if it is detected twice.

Right now EventPlayer reacts only to OnClick, which the UI system sends when the touch hits this object. Taps elsewhere on screen do nothing, so the player has to aim at the drama area. FingerGestures already reports screen-wide taps through OnFingerTap. I can subscribe to it in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed player keeps no dangling handler. Both entry points then call one shared method that holds the existing body. The level-up panels, PanelLvUpUser and PanelLvUpChara, need the same treatment.

The catch is that a tap on the panel itself probably fires both OnClick and OnFingerTap in the same frame. That would skip two lines of text at once. So I record Time.time of the last handled tap and ignore a second call carrying the same time. The initial value of -1 keeps the first tap from being dropped. A test should check that a tap outside the panel advances the text once, that a tap on the panel advances it exactly once, and that taps on separate frames each count.